The hex-to-text conversion code has small readability problems: a cast that adds nothing, and a separator flag named `first` whose meaning is the opposite of its name. The output must stay exactly the same, but the code should be easier to read and maintain.

The ranged overload clamps `length` with `Math.Min((Int32)data.Length - offset, length)`. `data` is probably a byte array, whose `Length` is already `Int32`, so the cast only adds noise and I can drop it without changing behaviour. I should still confirm the parameter type, because a wider type would make the cast meaningful. In the enumerable overload, the flag called `first` starts false and becomes true after the first byte. That makes it true exactly when the current byte is *not* the first, so the name reads backwards. Calling it `appended` states what it tracks: a space goes in only once something has already been written.

I considered rewriting the loop as `String.Join`, but that would change how the code is built for no real gain. A pure rename keeps the logic identical. A test should pin down single-space separators with no leading or trailing space, an empty string for empty input, and clamping when `offset` plus `length` runs past the end of the data.